The user preferences test reads and writes preferences for a hard-coded user id of 7, assuming that id belongs to the test company file's administrator. That assumption is fragile. The test should work out the administrator's real id from the file itself.

The round-trip test calls GetPreferences(7) three times. It checks the defaults, turns off ShowCurrencySymbols and UseEasyFill, and reads the values back. Id 7 only means something if the test company file happens to hand that id to its administrator. The same kind of magic number appears elsewhere, for example the account id 41 in the sequence test. So I'll ask IUserService for the user behind TestCompanyFile.Administrator and use its Id throughout. I'll name the service by its full namespace so the name can't resolve ambiguously.

The closing assertion still calls GetPreferences(8) to check that another user's UseEasyFill is untouched. It keeps that literal, which assumes 8 is some other user whose preferences are unaffected. It probably deserves the same treatment later. The test should still pin down that the defaults are true and that each change persists independently across separate SetPreferences calls.